The HCM view code-behind files carry many `using` directives that nothing in them refers to. This clutters the headers, triggers IDE and compiler warnings about unnecessary usings, and hides which namespaces each view really depends on. The headers should list only the namespaces each file actually uses.

In this file the header imports SynchroStudio.Common.ViewModels, SynchroStudio.Synchro.Views.HCM2010.HCM2010Overview and SynchroStudioCore.Synchro.Helpers. As far as I can tell, nothing in the file uses a type from any of them. The same pattern shows up across the HCM2010, HCM6TH and HCM7TH views. Among the unused imports are Helpers namespaces, Views.Common, Maps, Doe and legacy-model collections. They probably piled up through copy-paste and refactors that moved code elsewhere. I am removing only those directives and leaving everything else alone.

The main risk is a namespace that looks unused but is needed. That can happen through an extension method such as a Helpers class, or through a type that the using-static SynchroGridViewModel import or an alias resolves. Before I drop each one I still need to check that no extension call depends on it. The compiler is the real test here: the solution has to build with no new errors, and the views should behave exactly as before. No runtime test is needed, because no logic changes.